UPDATE statements that go through the key-column validation are always rejected with error 405, even when the WHERE criteria name every key column of the target table. The check should accept an update when every key column it encounters is referenced in the statement's criteria, and raise 405 only when none were seen or one is missing. Separately, the UPDATE built from the temporary table reads from a bracketed name made from the root table's full name. It should use the plain table name.

In the key-column loop, each key column bumps hitColCnt. The code then asks curTab.ContainsName(colName), but colName comes from curTab.GetColumnNameAt(i), so that test is probably always true. That sets isNullIndepenent to false on the first key column, and error 405 is thrown every time. The comment even says that finding a key column leads to 405. The real question is whether the statement's criteria mention that key column. So I'll add a small private static helper that walks the columns ColumnCollector.Collect gathers from statement.GetCriteria(). It compares each GetColumnName() to the key column with StringHelper2.v. That name is unclear, but I expect it is the comparer used elsewhere for column names. The helper returns false if nothing matches. I'll negate it in the loop and update both comments to the new meaning.

An empty or null criteria should count as "not contained" and give 405. That depends on how ColumnCollector handles a null node, which still needs a look. The hitColCnt == 0 path is unchanged.

For the temp table, rootTable.GetFullName() plus "#TEMP" inside brackets probably gives a qualified string that doesn't match the temp table actually created. Switching to GetName() should fix that, though the create side should be checked to confirm it uses the same form.

Tests should pin down four cases. An update whose criteria cover all key columns passes. One missing a key column gets 405. One with no criteria gets 405. And the generated SQL reads from [name#TEMP].